In the effects handler, the locals that hold the chosen weather object are called effect1 for rain and effect0 for snow. The numbers carry no meaning and invite mixing the two branches up. The names should say which weather each one holds, with no change in behavior.

Right now the handler checks val: if it is divisible by 5 and greater than 1, it picks a random entry from rainEffects and activates it. Otherwise, if val is divisible by 6 and greater than 1, it does the same with snowEffects. The comment records that rain wins when both match, as at 30. The only trouble is naming. effect1 holds rain and effect0 holds snow, so the numbering even runs backwards from the order of the branches, and a reader has to look at the array to know what the variable is. Renaming them rainEffect and snowEffect fixes that. I'll apply the same kind of cleanup in the ad manager, where listener becomes incentivizedListener to sit beside interstitialListener, along with its setDisplayListener call.

The locals are scoped to their own blocks, so nothing else depends on them. Branch order, the modulo conditions, the val > 1 guard and the random index range all stay as they are. Any existing test should pass unchanged. One worth having would check that a value like 30 activates a rain object and not a snow one.